Tutorial popups are clamped to the screen incorrectly in the vertical direction, so they can still poke off the top or bottom edge or get pushed back when they already fit. Also, a popup can be hidden at the wrong moment when its fade ends. Popups should stay fully on screen and hide only after fading out.

The clamping code treats `RelativePosition` as the control's centre. When it corrects the position, it sets `vector.y` to `Height / 2` or to screen height minus `Height / 2`, and the x branch uses `Width / 2` the same way. The vertical tests don't match that. They check `RelativePosition.y < 0` and `RelativePosition.y + Height`, which treat y as a top edge. So a popup whose centre sits less than half its height below the top edge is never corrected. Near the bottom, the full-height test triggers too early. I'll make both tests use half the height, so the top edge is centre minus `Height / 2` and the bottom is centre plus `Height / 2`. That stays consistent with the values assigned. The horizontal tests should probably get a look for the same mismatch.

In the close path, the code calls `tutorialCloseDelegate(dontShow)` and then always calls `Hide()`. That path probably also runs when a fade finishes in the other direction, so a popup could vanish right after fading in. I'll guard `Hide()` with `fadingOut` and leave the delegate call inside its existing `if`. A test should check three things: a popup near the top or bottom edge ends fully on screen, one already inside stays where it is, and finishing a fade-in doesn't hide the popup.